The scale-up animations on the reward screens (the level-up badge, the happy coins graphic and the achievement award icon) do not show the tweened scale correctly. The tween gives a full three-component scale, but the third component is dropped before the element's transform is built. These animations should use the complete tweened scale so the icons render and grow as designed.

RewardLevelUpTWU, RewardHappyTWU and RewardAchievIconTWU each take the tween value as an object, unbox it as a Vector3, and then cast it down to Vector2 before passing it to Overlay.ScaleAroundPivot with the element's ScreenRect.center as the pivot. The down-cast throws away the z component. If ScaleAroundPivot takes a Vector3 (which I still need to confirm), the Vector2 gets widened back with z set to zero, so the transform probably ends up flattened or degenerate instead of using the z value the tween produces. If it only takes a Vector2, the extra cast does nothing useful. Either way, the right fix is to pass the unboxed Vector3 straight through.

The unboxing cast to Vector3 has to stay, because the tween delivers a boxed Vector3 and unboxing to any other type would throw. The same fix applies to all three handlers, and I should look for other tween callbacks that use the same double cast. A test should drive each update with a known Vector3, including a non-default z, and check that the resulting transform matches ScaleAroundPivot applied to that exact vector around the element's center.